When the SMS gateway notifies us about a message, the status handler does nothing: it takes the SMS id, logs it, and returns. The document that recorded the SMS never gets its delivery status, so users can't tell whether a message arrived. It should look up the current status with the provider and store it on the document that holds that SMS, whether that is a root document or a child inside a conversation. Also, SendSMS without a documentGuid gives back no document, so callers can't see what was created. The file also has to build against the TWS_ libraries now.

Today `update(smsid)` writes a trace line, creates an `ecoSms` client, and ends. Nothing is looked up and nothing is saved. In `SendSMS`, the branch with no `documentGuid` saves `newDoc` and sends a notification but never sets `result.Result`. So the one case that creates a fresh root document is the one where the caller gets nothing back. Separately, the usings still point at the `SELDAREX_*` namespaces and tracing goes through `ClTrace.WriteLine`. Those have to move to `TWS_*` and `CLogger.Info`, and the `SELDAREX_Interfaces` import goes with no `TWS_` counterpart.

The SMS can sit on a root document or on a child, since `CDocumentManager.CreateNewDocument` attaches new documents under a root when the given `rootGuid` names a stored document. A plain query on `Sms.smsId` over the `CDocument` collection could miss the embedded children. Instead I load the root documents and search each root plus its `ChildDocuments` (treating null as empty) for a document whose `Sms.smsId` matches. This scans the whole collection on every callback, which is costly but straightforward. Because a child lives inside its root, I save the root after changing the child, not the child by itself.

To ask about status I need the provider's credentials. Those are keyed by domain, so I go from the matched document's `OwnerGuid` through `Contacts.GetPerson` to the owner's `DomainGuid`, then to the `CSmsProvider`. The request code is built with `CHelps.Uncrypt(provider.Password)`, and the SMS id is parsed with `int.Parse` into `sms_id`. The first entry of `response.smsStatus` supplies `status.code`, which goes into `Sms.statusCode`. This code assumes the owner and provider exist, that the id is numeric, and that the response has at least one entry. Each of those still needs a look.

Tests should cover these cases:
- A child document holding the SMS gets its `statusCode` set, and the root is saved with the updated child.
- A matching root document is updated the same way.
- An id that matches no document changes nothing.
- `SendSMS` without `documentGuid` returns the saved new document in `result.Result`.